In PrenotaGioco, the local flag named `insert` gives no hint of what it records. It is set when an existing entry for the game has status STATO_OK, meaning the game was already completed and its reservation was suspended, and it later chooses the suspended-reservation branch. The flag should get a descriptive name so the method is easier to read and maintain. Behaviour must not change.

PrenotaGioco declares a boolean `insert` next to `frozen`. It is set to true when `single_data.status` equals `Costanti.VideoSnaps_Stato.STATO_OK`. The comment there says the game is suspended and a reservation is made so it can be published. The flag is reset to false, together with `frozen`, when the game is already reserved or in progress under the current `cboUserName.Text`. Later it guards the branch commented "giochi con la prenotazione sospesa", which builds the session string from `date_gameplay`. The name `insert` reads as if a row is about to be inserted, which hides what the flag really tracks: the game has already been made.

I am renaming it to `gioco_gia_realizzato`, which keeps the Italian naming used nearby. I am not changing the logic or folding the flag into `frozen`, since both are reset together but mean different things. The variable is local, so only its declaration, the two assignments to it and the `if` need updating. Nothing outside the method is affected. A test only has to confirm that the return values for STATO_OK, reserved-by-me and in-progress-by-me entries are unchanged.